The interop wrappers for native game classes, such as the hero motion controller and the line, bezier, network and NPC event types, cast pointers twice when they read values. Every unbox of a boolean, int, float or Vector3 return wraps the unbox result in an IntPtr cast before casting it to the target pointer type. Field getters and setters do the same with the object pointer before adding the field offset. These casts do nothing and make already dense lines harder to read and review. Please remove them across the wrappers, with no change in what any getter, setter or method returns or writes.

Each value-returning wrapper follows the same path. It calls il2cpp_runtime_invoke, which returns an IntPtr to a boxed result, and runs RaiseExceptionIfNecessary on the exception slot. It then passes the box to il2cpp_object_unbox and dereferences the result as a float, bool, int or Vector3 pointer. In properties like liftingState, FixedVelocity and FallDistance, and in the GetCurWeaponPos method, the unbox result is cast to IntPtr and then to the typed pointer. The field accessors in Line and ScriptBezier do the same thing with Il2CppObjectBaseToPtrNotNull: they cast to IntPtr, then to byte*, then add the offset from il2cpp_field_get_offset.

The IntPtr step is a no-op if the value is already an IntPtr, and in that case it only adds noise. I need to confirm that il2cpp_object_unbox and Il2CppObjectBaseToPtrNotNull both return IntPtr. For Il2CppObjectBaseToPtrNotNull this seems likely, because its result is already passed straight into il2cpp_runtime_invoke here, but I still check it. If either returns IntPtr, C# already allows an explicit conversion from IntPtr to any pointer type. Dropping the intermediate cast then produces the same conversion and the same read. If either returned a raw pointer instead, a direct pointer-to-pointer cast would also compile and behave the same. The one case that would break is a wrapper type that only converts to IntPtr through a user-defined operator. That is why I look at the declarations before doing the sweep.

I could also collapse the repeated invoke-check-unbox sequence into a shared helper, or store the unboxed pointer in a named local. I'm not doing either. The request is only to remove redundant casts, and every wrapper uses the same inline layout. Keeping that layout means each file changes by only the cast, so reviewers can confirm by eye that nothing else moved. A helper would change every call site's structure and make it harder to verify that behaviour is preserved.

The ordering has to stay exactly as it is. The unbox must still run after RaiseExceptionIfNecessary, because a failed call leaves no usable box, and the comments in NetInterface and NpcEventChooseObject depend on that order. The copy semantics also stay the same. Dereferencing the unboxed pointer still copies the Vector3 or scalar out of the runtime-owned box, so the comments about the box not being held and about the returned Vector3 being a copy remain correct. For the field setters, the write address is still the object pointer plus the field offset, computed through byte* arithmetic. The int cast on the offset stays. In NetInterface the wrapping parentheses around the unbox call can stay once the inner cast is gone, because they are harmless.

The same pattern appears in HeroMotionCtrl, Line, ScriptBezier, NetInterface, NpcEventChooseObject and probably many other wrapper files. I'll search the project for the cast sequence placed directly before these two calls, so that no file keeps the old style. I'll leave alone the outer IntPtr cast that turns the byte* sum back into an IntPtr in the field getters. That cast is a real pointer-to-IntPtr conversion, not a redundant one.

Testing should confirm that behaviour is identical. The project has to build with unsafe code enabled. In a running session, a few representative reads should match what they returned before: a bool such as StepElevating or IsConnected, an int such as GetCurWeaponPos, a float such as FallDistance, and a Vector3 both from a method like GetLinePos and from a field like Line's m_Start. A set-then-get round trip on a ScriptBezier position field would also confirm that the write offset is unchanged.